The editor preview disc and the note timeline have local variables with names that say nothing, such as a generic "f", a "vector2" that is really a 3D note position, a capitalised "Pos" and a "difference" that is really a width-per-second ratio. There is also a method whose name says "Nodes" when it operates on notes. This makes the drawing and selection code harder to read and review. The wanted result is that these names describe what the values are, with no change in behaviour.

In the preview disc, GetNoteAngle computes the first note's own angle from its timeInSec, rotationsPerSecond and startDir, then adds it to the stored offset in anglesFromFirst. That value is held in a local called "f", which hides what it is. Further down, the drawing loop builds a Vector3 from x and y and passes it to Draw.Ring, Draw.Arc for both hold-start and hold-end, and Draw.Disc. It is named "vector2" even though it is a Vector3 and means the note's position. I will rename these to firstNoteAngle and notePosition. They are purely local, so the arithmetic and every draw call stay the same.

In the timeline, the box-select loop uses a capitalised local "Pos", which goes against the casing of the other locals there. It becomes pos. TimeLengthToWidth divides totalWidth by songLength and calls the result "difference", but it is a width per second, so it becomes widthPerSecond. The public method ChangeMultipleNodesSides is misnamed and becomes ChangeMultipleNotesSides. That one is not local. Every caller has to change with it, and that includes anything wired to it by name, such as a UI event hooked up in a scene or prefab. I still need to search the project for those references, because a serialized string reference would break silently and not as a compile error.

There is no new behaviour to test. The check is that the project compiles, the preview disc draws rings, arcs and discs where it did before, and the button or hotkey that flips sides on several notes still triggers the renamed method.